In Linux_LogEvent, the local that holds the converted log status is named `cli`. The name suggests a command-line client and says nothing about its role. Give it a name that shows it is the driver-side status, so the mapping reads clearly. Behaviour must not change.

Linux_LogEvent receives a LogGeneration.LogStatus from the terminal side and maps it onto the driver's own LogStatus. Info, Error and Warning map one-to-one. Any other value throws ArgumentOutOfRangeException. The result then goes to _loggerClient.Log along with the info text. The variable holding the mapped value is called `cli`, which is misleading in a method that handles two different status types. It can read like an abbreviation for "client", maybe because _loggerClient sits nearby, when it is really the converted status. Renaming it to driverStatus matches the existing comment about "converting to driver log status type" and makes the two enums easier to tell apart.

This is a rename of a method-local only, so nothing outside the method is affected. Switching to a direct mapping expression or a lookup table is possible, but that would go beyond a naming fix. The switch, the default throw and the Log call all stay the same. No new test is needed. Existing coverage that checks each of the three statuses is forwarded and that an unexpected value throws should still pass unchanged.